The level window setup method takes a parameter named `_LevelID`, but that value is only the level's index within its episode. The field `LevelID` holds something different: the global level, which is the index plus the episode's unlock offset. Having two names this close for two different quantities makes it easy to misread the code or use the wrong one. The parameter's name should say plainly that it is the local index. Behaviour must not change.

Right now `SetWindow` receives `_LevelID` and does two things with it. It adds `levelInfo.LevelToUnlockEpisode` to it and stores the sum in the field `LevelID`. It also uses it directly to index `levelInfo._LevelData` for the cash cost, energy cost, message, title, `IsLocked` and `IsSelected`. So `_LevelID` is really a local index, and `LevelID` is the global one. The doc comment above already says this in words, but the parameter name contradicts it. A reader who sees `_LevelData[_LevelID]` could easily assume the global id indexes the data array, or "fix" it to use `LevelID`. With any nonzero unlock offset that would read the wrong entry or go out of range.

I'll rename the parameter to `localIndex` everywhere it is used in this method. That way every array access reads as local and the one addition reads as local-to-global. I'm keeping `LevelID` as the field name, since other code probably reads it and renaming it would spread the change. I'm also not converting indices, because the semantics are correct as they are. Callers pass the argument by position, so they probably need no edits, but a quick search for named-argument calls (`_LevelID:`) is worth doing. There is nothing new to test. Existing behaviour, meaning the global `LevelID` and the locked, active and selected states for a given index and offset, should come out identical.